TimeToShortBytes writes the raw second into the low five bits of the packed time word, but the readers take that field as two-second units. A time does not survive packing and unpacking, and seconds of 32 or more overflow into the minute. Times should round-trip at two-second resolution.

Right now TimeToShortBytes builds the word as hour shifted by 11, minute shifted by 5, and the raw Second ORed into bits 0..4. Those five bits hold at most 31. Any second of 32 or above spills into the minute field and corrupts it. The decoders read the low field as a count of two-second steps. So even a small second like 4 comes back as 8. The old test worked around this by packing a different second from the one it expected back, which hid the mismatch. I fix the encoder rather than the decoders, because the decoders already match the two-second-unit layout. Dividing Second by 2 fits every value from 0 to 59 into the field.

Odd seconds lose one second to integer division. That loss is inherent in this format.

The test should pack and unpack the same DateTime. It should use a second of 32 or more, such as 40, so an overflow into the minute would show up. It should check both ShortBytesToDateTime overloads and ShortBytesToTime against that value.